Saving the vehicle library writes attribute values with the current machine's culture, so numbers can come out with locale-specific formatting, for example a comma as the decimal separator. Files saved on one system may then not load correctly on another. Saved files should use a culture-independent format and the attribute naming the reader expects.

Right now `Save` calls `save(filename)` when the library is not `Readonly`, and wraps any failure in a `FileWriteException`. Deep in the writer, each attribute element gets a lowercase "value" attribute filled from `attribute.Value.ToString()`. That call uses the current culture, so a double or decimal written on a German system gets a comma. The loader probably parses invariantly, or expects "Value", so files written this way don't round-trip. I'm routing `Save` through a `save2` writer and emitting "Value" via `Convert.ToString(attribute.Value, CultureInfo.InvariantCulture)`. That also handles a null value, which gives an empty string, instead of throwing like `ToString()` does.

`CultureInfo` needs `System.Globalization` imported. I also need to check that the reading side and any older files still using lowercase "value" are handled. A test should save under a comma-decimal culture, then reload under another culture and get the same numeric values back.